Buying a tandem voucher through the shop's voucher booking does not work end to end. A customer who adds a voucher (no appointment), picks online credit card payment and goes to checkout should get an order with a voucher item and be sent to the payment page. If that payment then fails, the return page should say so and offer to pay again, starting a fresh payment for the same order. This is the only way to sell vouchers online, so a failure here loses the sale. The path needs a test that drives the real shop pages.

The shop test drives the running application over HTTP. `Shop` starts it on a free loopback port for one customer, `Open` loads a page, and `Click`, `Check` and `Type` post events the way the browser would. A voucher booking differs from a date booking because the item has no date, so it needs more than the existing date-booking test. When I follow it through the code, three places stop it. `TandemCartItem` builds its order item with a switch on `VoucherType` that only maps `Code` to a `TandemVoucherOrderItem`, not `Voucher`. The backend controller's switch maps only `ServiceVoucher` that way, `Ticket` to a `TandemTicketOrderItem`, and otherwise throws "Cannot generate new OrderItem". And `FirstValidTandemProductID` asks `GetValidTandemProducts` for the given date and time. For an undated item that date is `default`, so it probably finds no product at all.

The fix is to treat `VoucherType.Voucher` like the other voucher kinds in both switches, so it becomes a `TandemVoucherOrderItem`. In `FirstValidTandemProductID`, a `default` date means "sold today": it looks up products for `ACL.Sys.Time.Today` with the voucher type and no time. I keep this inside the existing helper rather than making every caller pass today's date, so every caller of the helper gets the same rule for undated items. Adding a separate voucher-only lookup would mean changing callers I have not all checked.

The failed-payment page probably already shows the failure text and the restart button. What I want to prove is that the restart makes a new payment for the same order, not a reused one. The test reports `Failed` through the payment engine and checks that the projection agrees. It reopens with `?idpayment=`, expects `Translation.ThePaymentHasFailed` in German, and clicks `Translation.RestartPayment`. Then the new `/payment/pay/` id must differ from the first. Its payment must point at the same `OrderID` and be in state `Registered`. Before that, the test checks that the order has exactly one item and that it is a `TandemVoucherOrderItem`.

The harness needs some care. The customer here is "AlvaTro" and uses German texts, so starting the application probably changes `Local.DefaultLanguage`. I save it when the `Shop` is created and restore it on dispose, so later tests do not run in the wrong language. The test also writes real orders and payments. I point `StoreHelper.DataFolder` at a `data` folder under the temporary directory while the shop is alive, and restore the old value on dispose. That keeps these events out of the store other tests read, and deleting the temp folder removes them.

Two changes make failures easier to read. `Open` now clears `Goto`, so a redirect left over from the checkout cannot be mistaken for the one after clicking restart. If the restart did nothing, the regex on a stale `Goto` would pick up the old id and the test would fail for the wrong reason. `Click` used `Last`, which throws a bare "sequence contains no matching element" when a label is missing. With `LastOrDefault` and an assertion, the message names the missing button and prints the page body from `<body` on. For a page built by events, that output is the quickest way to see what actually rendered.

Edge cases to keep in mind: `Math.Max` in the error message keeps the slice valid when the HTML has no `<body`. The match still skips controls whose attributes contain "Disabled". The test pins the order item type, the failed state, the return-page text, and a new registered payment for the same order.